Building a TimeLimitData cache means passing both callbacks explicitly, even when one or both are unused. Invalidating it also means stating whether to notify, though notifying is the usual case. Callers want to leave these out and get sensible defaults, so construction and invalidation read more simply.

Right now the TimeLimitData constructor needs a refresh interval, a refresh action and a notify action. Invalidate needs a bool saying whether to notify. Invalidate only resets modTime to zero ticks, so the cached value stays readable through Get, and it calls the notify action when the flag is set. Callers that want no refresh or notify behaviour have to pass explicit nulls, and nearly every invalidation has to pass true. I'll make both actions default to null and notify default to true. That matches how other methods around this network layer already take optional callbacks.

One edge case: with a null notifyAction, Invalidate() must not throw. I still need to check whether the notify branch guards against null, probably via a Call-style extension. A test should pin three things. A cache built from just an interval works. Invalidate() with no argument makes IsValid false and fires the notify action. Get still returns the old value afterwards.